The query that builds our side of the scrip mapping selects the expiry date from a column named UND_EXPIRYDATE. That column name does not fit the UD_ naming used by the neighbouring columns and probably does not exist. The query should run and return the correct OUR_EXPIRYDATE for each mapped scrip.

The SQL string built in this DAL namespace aliases our scrip fields as OUR_SCRIP_CODE, OUR_SCRIP_SYMBOL, OUR_STRIKEPRICE and so on. Each comes from a UD_-prefixed column: UD_UND_EXCH_CODE, UD.UD_UND_ACT_SYMBOL, UD_STRIKEPRICE, UD_BUYSELLFLAG. OUR_EXPIRYDATE alone reads UND_EXPIRYDATE. That name matches none of the prefixes used here, so it is most likely a typo for UD_EXPIRYDATE. If that is right, the statement either fails with an invalid column error or, if an unrelated UND_EXPIRYDATE is in scope, returns the wrong date.

The fix is to reference UD_EXPIRYDATE and leave the CONVERT(VARCHAR, …, 103) formatting unchanged, so callers still get a dd/mm/yyyy string. I still need to check that UD_EXPIRYDATE exists on the UD table and is not ambiguous with SEG_UD. A test should run the query against a mapped record and check that OUR_EXPIRYDATE equals that record's UD expiry in 103 format.